The layout picker for smart symbols still starts from, and resets "Use Default Layout" to, the `ImageAbove` member. The `SmartSymLayout` enum is moving to names like `TopCenter`, `BottomCenter`, `LabelOnlyCenter` and `SymbolOnly`. The picker should use the new default name so it builds against the renamed enum and keeps its default behaviour.

Right now this editor sets `_newVal` to `SmartSymLayout.ImageAbove` in two places. One is the else branch in setup, when no starting value is given. The other is `OnDefault`, which raises `OnItemSelected` with that value and closes the menu. The enum is being renamed across the project, and the image-lookup switch elsewhere already maps `TopCenter`, `BottomCenter`, `LabelOnlyCenter` and `SymbolOnly`. `ImageAbove` probably no longer exists after the rename, and `TopCenter` is the natural replacement for the top-center default.

I'll swap both uses to `TopCenter` and update the comments to match. The logic stays the same: there is still no inherited state, and the default is reported as the value itself. I'm not adding a mapping or alias for the old name, because that would keep dead vocabulary around. I still need to search the rest of the project for leftover old member names, including any serialized theme data that may store them by name. A test should check that both the no-value path and "Use Default Layout" produce `TopCenter`.